Old temp folders are not cleaned up when the temp dir sits under a parent folder with capital letters. The Word compression manager lower-cases the whole path, so on a case-sensitive file system the parent it searches does not exist. The parent's real case should be kept.

The WRDCompManager constructor takes the last segment of strTempDir, lower-cases it as an identifier, and lower-cases all of strTempDir before cutting that name out. The parent path handed to CommonUtil.DeleteAllSubFoldersContainingIdent is therefore all lower-case. On Windows that path still resolves. On a case-sensitive file system, which the project now targets (its stream handling is written for Linux), a parent like "/Data/Temp" becomes "/data/temp". That folder probably does not exist, so the leftover sibling folders are never removed. I will apply Replace to strTempDir as written, using the name exactly as GetFileOrFolderName returns it, so the parent keeps its case. I keep the lower-cased strOldFileName as the identifier for matching. Whether DeleteAllSubFoldersContainingIdent compares names without regard to case still needs a look.

PPTCompManager uses the same pattern and needs the same change. The doc comment has to say the name is removed as written, not lower-cased. Replace still cuts out every occurrence of the name, including one inside a parent folder's name, and the comment continues to warn about that. A test should create a temp dir under a mixed-case parent next to sibling folders whose names contain the temp folder's name. It should then check that the siblings are deleted and that the parent path keeps its case.